The context's view properties no longer resolve reliably. Inside the context class, a name such as W_PRD_GRUPO_MERCADOLOGICO refers both to the entity type and to the view property of the same name. With the extra search, selecting and query namespaces imported, it is no longer certain which one the compiler picks. I want every view accessor to build its DbSetView from the entity's own static GetQuery and GetQueryByParam in Beltaro.Operacional.BM. That should hold however the SKU fiscal-rule view is defined now and whatever namespaces are imported. Behaviour and tenant filtering must not change.

Each lazy view accessor in the partial BeltaroOperacional class does the same thing. When the backing field is null, it creates a new DbSetView<T>, passing this, T.GetQuery(this) and T.GetQueryByParam. For some views it then adds a SetFilter on ID_BELTARO when IdBeltaro > 0. The trouble is the bare name in the argument expressions. Inside this class, W_PRD_GRUPO_MERCADOLOGICO, W_PRD_SKU_MERCADOLOGICO and W_PRD_SKU_PRODUTO_REGRA_FISCAL are probably also the names of the view properties, whose type is DbSetView<...>. In an expression, simple-name lookup can land on the property instead of the entity type. The file also imports Beltaro.LinqExtensions.Search.Ordering, Selecting and Filtering, and other context partials import namespaces such as Beltaro.Operacional.BM.Queries and Beltaro.Administrativo.BM.Queries. Types with matching names in any of those would add to the ambiguity. This matters most now that the SKU fiscal-rule entity is meant to be defined in Beltaro.Operacional.BM itself.

I could rename the properties or add using aliases. Renaming would break every caller of the context, and aliases would be needed per type in several files. Fully qualifying the static calls as Beltaro.Operacional.BM.X.GetQuery(this) and Beltaro.Operacional.BM.X.GetQueryByParam is local and leaves the public surface alone. The generic argument in DbSetView<X> can stay unqualified, because in a type-only context the property name does not compete. I also intend to drop the Search.* using directives here. Nothing in these accessors appears to need them, but I should confirm that the rest of this partial file doesn't use an extension method from those namespaces before I remove them.

The same pattern appears in the other context partials: the store tax-rule views, LJV_ATENDIMENTO_VEND_AUX1_W and the meta views. Those get the same qualification and lose their unused usings, such as the DynamicOrderBy, Queries and Attributes namespaces. Each of those still needs a check that nothing else in the file relies on them.

Tenant handling must stay as it is. The filter is applied only when IdBeltaro > 0, so zero or negative still means unfiltered. The SKU fiscal-rule view still gets no filter of its own, and the group and branch precedence in the other views is untouched. A test should build a context with IdBeltaro positive and another with it at zero. For each touched property, it should assert that the view is non-null and returns rows only for the given tenant when one is set. It should also assert that the SKU fiscal-rule view returns whatever its GetQuery yields. Beyond that, the main check is that the project compiles with no ambiguity errors.